When loading the bad-debt receivable ledger or the receivable balance list fails, the code clears a general `Loaded` flag and leaves the flag for the data that actually failed untouched. A stale "loaded" state can therefore survive a failed reload. Also, a successful ledger load does not record the date range it covers. Each load should track its own status and remember its period.

Today the bad-debt receivable ledger load sets `BadReceivableIncomeBookLoaded` and its row count on success. In the failure branch and in the catch it sets `Loaded=false` instead. The balance-list load does the same. So if either reload fails, its own flag keeps whatever earlier value it had, while an unrelated flag gets cleared. That is probably the one other code uses for a different list. The fix is to clear `BadReceivableIncomeBookLoaded` and `BalanceListLoaded` respectively. I also want the successful ledger load to store `BeginDate` and `EndDate` into `BadReceivableIncomeBookBeginDate`/`EndDate`, so callers can tell which period the loaded data covers. I still need to check that those fields exist in this class.

The same pattern of mixed-up flags shows up in the sibling payable and receivable classes. I'll fix them in the same pass so they stay consistent. A test should load successfully, then force a failure, and check that the specific flag becomes false while `Loaded` keeps its earlier value. It should also check that the stored dates equal the arguments after a successful ledger load.